The interactive display object type stores four script-visible properties, doubleClickEnabled, tabIndex, softKeyboardType and contextMenu, but the runtime does nothing with them. They are only held and echoed back through the member accessors. That adds surface to keep up and suggests support that does not exist. I want these four taken out of this type, leaving it with only the interaction state the runtime actually honours: mouse enabling, tab enabling, focus rectangle and the soft keyboard request.

Right now the type has plain fields for all four properties, each with a default. tabIndex starts at -1, softKeyboardType at "default", and the other two are false or null. GetMember boxes doubleClickEnabled and tabIndex back to script and returns softKeyboardType and contextMenu as stored, and SetMember coerces incoming values with Rt.Truthy, Rt.Int or Rt.AsStr, or stores them raw in the case of contextMenu. As far as I can tell nothing else in the type reads them. I could keep them and wire up behaviour, but that means implementing double-click detection, tab ordering and context menus, which is out of scope. So I will drop the fields and their switch cases. The properties I keep, mouseEnabled, tabEnabled, focusRect, needsSoftKeyboard and requestSoftKeyboard, stay exactly as they are.

Once the cases are gone, reads and writes of these names fall through to base.GetMember and base.SetMember. Whatever the base does with unknown names now decides the result, so I need to check it. Most likely the old defaults go away: a script that reads tabIndex would no longer get -1, and softKeyboardType would no longer read "default". I also have to search the project for any direct use of these fields, such as focus traversal reading tabIndex or event code checking doubleClickEnabled, and update or remove those uses, since they will no longer compile. A test should confirm that the remaining properties still round-trip with their coercions, and it should pin down what a get or set of one of the removed names now does through the base path.